Once a WindowsMicMute is created, nothing can stop its background checks. They keep running on the thread pool and keep raising events for as long as the process lives. Tests and the console tool need a way to shut an instance down when they finish with it.

Today the constructor path starts the checks with a Timers.Timer(200) that is a local variable. Its Elapsed handler is wired to OnTimedEvent and the timer is enabled, but then the reference is dropped. No caller can reach it to stop it. Each test that constructs a WindowsMicMute therefore leaves a timer behind, firing about five times a second. Later tests rewrite the endpoints file while those old timers may still be reacting and raising events.

My plan is to keep the timer in a field and implement IDisposable. Dispose disposes the timer if it is non-null. That lets callers write `using var mic`, which is the idiomatic pattern here, rather than a one-off Stop method. I also need to update the console program and every test that creates an instance, including the ones that currently subscribe straight onto `new WindowsMicMute()`. Because ticks run on pool threads and can overlap, a tick may already be running when Dispose is called, so disposing does not fully fence off handlers. I'm not disposing vistaMicMute here; whether it holds resources still needs a look. A test should confirm that once an instance is disposed, changing the endpoints no longer raises events.